The test helper that runs SQL against the database has the host, user, database name and password written into it, and it uses the default port. When the server under test is configured for a different database, the helper targets the wrong one. It should use the same connection settings the site itself is configured with.

Right now the static Sql helper in the tests runs psql with the host 127.0.0.1, user compass and database compass written into the code. It also sets PGPASSWORD to "compass" and passes no port, so psql falls back to its default. If site.conf describes a different host, port, user or database, for example another port on a shared machine or renamed credentials, the setup and cleanup statements go to the wrong database or fail to connect. That Process.Start result is only waited on and never checked, so such a failure would probably go unnoticed.

I want the values from site.conf itself. The fixture already reads that file, so I add a small public accessor for a single key, Setting, and read PGHOST, PGPORT, DB_USER, DB_NAME and DB_PASSWORD from it. Reading those settings needs the site instance, so the helper can no longer be static, and its callers need checking to be sure they are instance members. A key missing from conf will probably throw rather than quietly use a default. A test should show that a row written through Sql is visible to the running server.